AnimalAttackMovement keeps a class-level tempValue field that exists only to hold one random roll in the bullet collision check. It adds state to the class for no purpose. Remove it, and keep the kill chance exactly the same: six chances in eleven.

Right now, when a bullet collides and deadCheck is false, the code stores Random.Range(0,11) in the private field tempValue and then tests whether it is at most 5. Nothing else reads that field, so its value lingers on the instance between hits for no reason. Random.Range with ints excludes the upper bound, so the roll falls in 0 through 10, and six of those values kill. I'll drop the field and compare the call result directly. Making tempValue a local variable would also work, but the value is used once, so inlining is simpler. The behaviour stays identical.

The same pattern appears in ForestAnimalMovement and AnimalMovement, so I'll clean those up the same way. In AnimalMovement, a local tempValue shadows the field, and Random.Range(0,5) <= 9 is always true. That condition is odd, but I'm only inlining the call, not changing its logic. A test should check that the kill rate still comes out to about 6/11.